The built level scenes have no working tutorial. The first level shows no tutorial steps, no fine-grid or checkpoint hint messages appear, and toolbar buttons show no tooltips. Players need these to learn how to build. Each level should also be testable, including one where the fine-grid hint applies.

Today the level builder only attaches a bare TutorialButtonHandler to the gui. It has no steps, no hint messages and no tooltips. Right after it, BuildToolbar creates the buttons. So no level, including FirstLevel, can run a tutorial or show a toolbar tip. Only FirstLevel and SecondLevel are registered with BuildLevel. None of the registered levels is one where the fine-grid hint's condition holds, which leaves that message untestable.

I'm putting the tutorial setup into AddTutorial, called in place of the bare handler line. It creates the hint messages on every level, and creates the steps only in FirstLevel. I'm also registering FineGridLevel with BuildLevel. AddTooltips has to run after BuildToolbar, because it attaches tips to the buttons that call creates. Tests should pin down several things. The step order and undo-button visibility. That the tutorial runs only once per profile. That a tooltip appears after a delay and hides when the pointer moves away. That the fine-grid hint shows on the new level.